Clean up redundant casts in the transport route code and in the related map and pathfinding code. Each neighbour lookup converts the loop index to Direction through an extra byte step that adds nothing. The code should read clearly without changing behaviour.

In the route-building loop, each neighbour lookup converts the loop counter with (Direction)(byte)i. The same happens with j. Both counters only run from 0 to 5, so the intermediate byte conversion cannot truncate anything. Going straight from int to Direction gives the same value, whatever Direction's underlying type is. The extra cast is just noise that makes readers wonder whether it matters. I'll drop it here. I'll do the same in the A* neighbour expansion and in the location class's neighbour scans. That class also has other needless casts: ObscuredDouble on zero literals, and the double and int casts on lifeTimeCash and boostLevels in the save dictionary. Those probably depend on implicit conversions, which I still need to check for those types.

I'm choosing to remove the casts rather than wrap them in a helper. The helper would add an API for no gain. No new edge cases appear, because the index range is unchanged. A test should show that Neighboor returns the same tiles for all six directions, and that saving still writes the same numeric values for those fields.